The rotary right-side UI checks whether the player is in the lobby before it restores or dims the lobby music. It does this by comparing GameManager.Instance.Status against a lobby value from a GameStatus type. Other scripts now describe the game's state with GameManager.State, so this check no longer matches them. It should use the same lobby state as the rest of the project, so the lobby BGM keeps playing at the right volume when this window opens and closes.

Right now this controller compares GameManager.Instance.Status with GameStatus.lobby in four places. Each check guards a call to MainGameAudioManager.Instance.PlayLobbyBGM: two during the status handling, one in OnCloseBtnClick, and one further down. Depending on the spot, the call passes a volume of 0.3f, 1, or no argument. Across the project, status checks are being moved onto GameManager.State. Other scripts replace GameManager.EStatus.NORMAL, GameManager.State.Normal and GameManager.State.Default with GameManager.State.Lobby, and some step checks become State comparisons. So the GameStatus.lobby comparison here is probably stale, or won't compile against the current GameManager.

The fix is to compare against GameManager.State.Lobby in all four spots and leave the null check and the volume arguments alone. I'm not adding VIPLobby here. Some callers, such as AppActiveStatus, treat Lobby and VIPLobby together, but widening this condition would change when lobby BGM plays. That needs a separate look at whether this window can open from the VIP lobby.

A check should confirm that opening and closing the window in the normal lobby still ducks the lobby music to 0.3 and then restores it. It should also confirm that outside the lobby, for example in main game, bonus or ticket states, PlayLobbyBGM is not called. It's worth searching for any other GameStatus.lobby use still left in the project.